Surviving days in a match never earns the day-survival achievements. Registering an achievement also reports it as fully earned, so players get it for nothing. Each achievement should count only once its day count has actually been reached.

Today `HandleDaysSurvivedAchievements` receives the new day count from the DaysSurvivedChanged event and does nothing with it. Meanwhile `ManageriOS.RegisterAchievement` calls `Social.ReportProgress` with 100.0, so merely registering an id marks it complete. I'll have registration report 0.0, so the achievement is known to Game Center but not earned. A separate unlock call will report 100.0, and both will go through one private helper that keeps the existing success log. The handler will then walk the thresholds 1, 5 and 10 and unlock every one where `daysSurvived >= days`. I use `>=` rather than an exact match so a skipped count or a failed earlier report is still covered. Re-reporting 100 on later days is probably harmless, but that is worth checking.

For the test, the FixedDays match already runs "wait 14" and checks for victory. I'll redirect `Console.Out` around that run, then restore it. That lets me assert that the log says days.1 got progress 100 and days.5 did not, so both the unlock and the threshold cutoff are pinned down. This assumes the Social layer used in tests writes those "progress" lines to the console, which still needs a look.